UI code that positions and measures panels keeps repeating the same RectTransform arithmetic: casting a GameObject's transform, reading world corners to find a rect's top edge or centre, collecting components across all children from a component, clamping floats, and changing a rect's pivot without it visibly jumping. Shared helpers for these would reduce duplication and keep layout code consistent across screens.

The shared extension class in Unity.Utils already has a RectTransform accessor for a Component and a SetHeight helper, but nothing for a bare GameObject. Callers therefore cast transform themselves and call GetWorldCorners by hand. I'll add a GameObject overload of RectTransform and a Component overload of ComponentInAllChildren that forwards to the GameObject version. That version probably exists already, but it still needs a look. TopWorld takes the larger y of the two top corners (indices 1 and 2), so a slightly rotated rect still reports its highest edge. CenterWorld averages the bottom-left and top-right corners. A Clamp01 float extension lets clamping chain in expressions. SetPositionOfPivot moves the pivot and compensates anchoredPosition by the pivot delta times rect.size, so the rect keeps its place. Setting pivot directly would shift the rect.

The compensation assumes no local scale or rotation, since it works in the rect's own units. I should verify that this is acceptable where it gets called. Other files that import Unity.Utils probably need a `Utils = Unity.Utils.Utils` alias so that Utils resolves unambiguously, and those imports should be checked. A test should confirm three things. World corners stay unchanged after SetPositionOfPivot on an unscaled rect. TopWorld and CenterWorld match expected values for a known layout. The Component overload returns the same array as the GameObject call.